The method that maps the .NET Framework 4.5+ registry release key to a version number compares against eleven bare integer literals, running from 533320 for 4.8.1 down to 378389 for 4.5. These magic numbers carry meaning only through trailing comments, and they are probably kept in sync by hand with whatever else in the codebase deals with release keys. I want the thresholds to come from one shared, named source of truth, so the mapping reads clearly and stays consistent when a new framework version appears. The detection results must not change.

Right now the method checks `releaseKey` against a descending ladder of integer literals and returns the first version code that matches: 481, 480, 472, and so on down to 450, or 0 if nothing matches. The comment after the ladder already points out that the order matters. The real weakness is that each threshold is a bare number whose meaning lives only in a comment. If someone adds a version or mistypes a digit, nothing ties that number to the canonical value.

I'm going to use the `DotNet45ReleaseKeys` enum from `BrasaTec.Common.DotNet` and add a using directive for that namespace. Each comparison becomes a cast such as `(int)DotNet45ReleaseKeys.ReleaseKey481`. I'm leaving the if-chain itself alone. I could rewrite it as a loop over the enum values, but that would rely on enum declaration order or on sorting, and it would still need a way to derive 481 from the member. Keeping the explicit chain keeps the first-match-wins order visible and the return values unchanged, so the change is only about naming.

The important edge case is value fidelity. Each enum member has to equal the literal it replaces: 533320, 528040, 461808, 461308, 460798, 394802, 394254, 393295, 379893, 378675 and 378389. I still need to confirm that in the enum's definition. I also need to confirm its underlying type works with an `int` cast and that the assembly is referenced from this project. A test should feed each exact threshold value, the value one below it, and a value under 378389 (expecting 0), and check that the results match the old literal-based behaviour. The inline comments and the ordering note stay as they are, so the chain is still readable.